Two spots in the KDS namespace have indentation that does not match the code around them. In the tank slosh damped-oscillator step, the acceleration and velocity/position update lines sit one column too deep. In the wind-drag calculation, a comment is pushed far to the right. The misalignment makes the code look nested when it is not. These lines should be realigned with their neighbours, with no change in behaviour.

In the slosh update, the lines that compute axAcc and azAcc, the comment about updating velocity before position, and the velocity and position updates are all indented one space deeper than the `double c = 2.0 * zeta * wn;` line and the `maxOffset` code in the same block. In the wind section, the comment about subtracting the still-air drag is pushed far to the right, as if it continued the `fTarget` statement. Neither misalignment affects compilation. Both mislead a reader: the first suggests the oscillator step sits in an inner scope, and the second suggests the comment belongs to the line above when it actually explains the `f = fTarget - Drag(vesselVel, hull, rho)` subtraction below.

The fix is to realign those lines to the indentation of their neighbours. I am deliberately not touching the semi-implicit Euler order, the statement contents, or the comment wording. A reformat of the whole file would bury the real change, so I am keeping the edit to these lines only. Since only whitespace changes, no behavioural test is needed. A whitespace-insensitive comparison should show no difference.